The shared tray icon protocol has renamed its message types and remote session states. The server-side tray hub still refers to the old names, so it no longer builds against the shared protocol. The hub needs to be brought back in line with the protocol so that three kinds of broadcast go out under the message types the tray icon now expects: platform status, proxy settings, and customer information. Remote session responses must also keep being recognised as timed out or accepted. Behaviour should otherwise stay the same. If it does not, tray icons stop receiving status, settings and customer updates.

Right now the hub broadcasts with `SendAll` under `MessageType.PlatformStatus`, `MessageType.PlatformSettings` and `MessageType.CustomerInformation`. It decides whether a remote session response timed out or was accepted by comparing `response.Status` with `RemoteSessionState.Timeout` and `RemoteSessionState.Accepted`. The shared protocol types have been renamed, so these references no longer match what the protocol defines. The hub has to use the current names for the same meaning: the status broadcast, the application configuration reply that carries the proxy settings, and the customer information request. The session states also move to their new upper-case spelling.

The main risk is choosing the wrong equivalent, because the new names do not map one to one by spelling. The proxy settings reply becomes an "application configuration request" type. The customer information broadcast becomes a type named after `CustomerInformationRequest`, which is also the payload class. I want each broadcast to keep its current meaning, because the tray icon side probably switches on these values. A wrong pick would compile but send, for example, customer data under the settings type. The same care applies to the session states. The `timeout` and `accepted` flags passed to `UpdateRemoteSessionRequest` must still come from the matching states, or the integration would record sessions wrongly.

With the protocol namespaces imported, the plain name `Request` is probably now ambiguous. More than one imported namespace likely defines a `Request`, and the hub needs the one from `CurrentSettings`. A using alias pointing at that type settles it without rewriting the construction of `new Request(_trayHubIntegration.GetProxySettings())`. That is cleaner than fully qualifying the type inline. Any other hub methods that use message types or states still need a look for the same rename, as does the tray icon client code, which presumably has to switch on the same new values.

A test should check three things. `SendAll` is called with the expected message type for the status, settings and customer information paths. The last platform status is still stored before it is broadcast. A response with the timeout state, and one with the accepted state, each produce the right flag combination in `UpdateRemoteSessionRequest`.